This query screen no longer fits the current UI framework. Its toolbar and grid setup use old names that the framework probably no longer provides, as the sibling screens in the module are also being moved off them. The screen should build and open with the same functions as before: Close, Filter and Print, plus Reset, Query, Cells, Explode and GC. Its result grid should use the same support style the neighbouring screens now use.

Today GetButtons asks the framework for six common buttons by their old prefixed names: tlbtn_Cells, tlbtn_Explode, tlbtn_Exit, tlbtn_GC, tlbtn_Filter and tlbtn_Print. Reset and Query come in as self-defined string groups. The designer also sets dgvTop1.GridSupportStyle to eGridSupportStyle.MMIS. The other SPA06 screens are moving from names like ADD, EDIT and REFRESH to Add, Modify and Refresh, and from Full, CustomStyle and QUERY to NotSupportGroupData. So this screen probably breaks for the same reason. Exit, Filter and Print map cleanly onto Close, Filter and Print. Cells, Explode and GC have no framework counterpart, so the screen itself has to supply them.

I am not inventing substitute enum values for those three. Instead I am adding them as their own self-defined groups after Reset and Query. I keep their string names as tlbtn_Cells, tlbtn_Explode and tlbtn_GC so that whatever dispatches custom button clicks by name keeps matching. That dispatch code still needs a look to confirm it keys on exactly those strings. The numbers 93, 94 and 95 in the note are unclear to me, and I am leaving them as they are. Their position on the toolbar may move relative to Close, Filter and Print, which is acceptable.

The grid switches to NotSupportGroupData to match its neighbours. A check should confirm three things: the screen loads, all eight buttons appear, and each custom button still triggers its old behaviour.